When a channel list is refreshed, each aux channel should keep the cycle and other state of the aux channel it replaces. Today the match looks the old aux channel up by RealChlID rather than by its aux ID. That lookup can miss the old channel or pick the wrong one, so carried-over state is lost or mixed up.

Today, when a new aux channel is built from the device info, the code looks for its predecessor with LookForAuxChl. It passes unit, channel, RealChlID, ChlType and TypeID, and then copies CycleID and related fields over. The identity an aux channel is known by is its AuxID, together with ChlType and TypeID. The new single-aux lookup in the other file also finds aux channels by AuxID. RealChlID is a different number, so when the two differ the old channel is probably not found, and the carry-over quietly does nothing or lands on the wrong channel. I will pass auxChl.AuxID in that argument instead and fix the comment to match.

The same call sits in another place in the device-info handling and needs the same fix, so both paths agree. A test should cover an aux channel whose RealChlID differs from its AuxID and check that its CycleID survives a refresh. It should check this for both Plus and classic devices.